When a conversation plays over the map, the confirm press that moves a line on also reaches whatever button is focused underneath. After the game-over dialogue, the press that ends the last line can go straight on to trigger the return to the settlement. Dialogue should take the press, and the screen should respond only on the next confirm.

Right now `DialogueOverlayController.PlayConversation` stores a `background` and either waits `autoAdvanceSeconds` or waits on a `TaskCompletionSource` that confirm resolves. It never takes input focus, so the group that was focused before the conversation, such as the game-over view or a shop, still receives the same confirm. I want the overlay's own `ToggleButtonGroup` to claim focus with top priority while lines play. When the conversation ends, it should wait one frame, give focus back to the previous group with its selected toggle, and do that only if that group is still active and enabled. Waiting the frame stops the last confirm from landing on the restored group. Auto-advance goes away, because every line now needs a confirm.

The `background` field disappears, so region tests that assert `overlays.Single().background` have to drop that check. The rescue test gets a new name, since it now only pins the character's line. The game-over test should then show the ordering. Talking through the last line must produce no transition, and the following `scene.Confirm()` must produce exactly one transition to `SceneID.SettlementMain`.